In the table base class, several handlers take an object parameter named obj. The name says nothing about what the argument holds: the picked table row in PickItem and PickItemRear, and the command parameter in the CanExecute callbacks. This makes the code harder to read and may be flagged by naming rules. Give these parameters descriptive names that say what they carry. Behaviour must not change.

PickItem and PickItemRear take a PickUpType and an object called obj. When the pick type is TableItem and the object is a TWrapperItem, they pass it to SetItemToGlobalStatus or SetItemToGlobalStatusRear. Otherwise they ignore it. In these two methods the object is the thing that was picked, so I'll rename it pickedItem. That fits the doc comment, which talks about picks and row objects. The three CanExecute callbacks also take an object obj: OnAddItemCommandCanExecute, OnPasteAsNewItemCommandCanExecute and OnRemoveUnusedEntriesCommandCanExecute. None of them reads it. It is the command parameter that the command framework passes in, so parameter is the honest name there.

I'm choosing names over discards or removing the argument. The signatures probably have to keep matching the delegate types they are wired to, such as Predicate<object> for the CanExecute callbacks and a pick callback for PickItem. Changing the arity would break that wiring. A rename changes nothing at the call sites, because the parameter names are local.

The one real risk is a caller that passes obj: as a named argument. That is unlikely, but I should search the project to rule it out. Otherwise the change is textual only. The type checks, the pick-type condition, the clipboard check and the FirstOrDefault query stay exactly as they are. No new test is needed. Existing tests on picking and command availability should still pass unchanged, which shows the rename is purely cosmetic.